The Kodi music search test is unreliable against Kodi 20.1. It searches for "light", opens the album "First Light" and starts "Open Sky" from inside it. Kodi 20.1 can deadlock when Home comes back after music has played under another window. The test should still cover search, the result categories, change notifications and starting playback of a found song, without running into that deadlock.

Right now the test sends "light" through Input.SendText and expects the Albums (1) category. It then goes into "First Light" and waits until Container.FolderPath ends with albumid=al1 and Container.NumItems is 2. Finally it plays "Open Sky" from that album view, so music starts while a window other than Home is active. Given the Kodi 20.1 deadlock when Home returns after music has played under another window, that path is risky. I'd rather not fight Kodi's window handling from the test.

I'll search for "road" instead, which should give Songs (1) and zeros for Artists, Playlists and Albums. The assertion that changes increased stays. Before opening the results I call Home(), so Home is re-entered before anything plays. Then I go into "Songs (1)", check that the only label is "Morning Road", select it, and wait for PlayingFile(0) to end in "01 Morning Road.mp3". A comment records why Home comes first, so nobody later reorders it. This drops the album-drilldown check. That's acceptable, but it means I still need to confirm that album navigation is covered elsewhere.